Under Mono, clicking Calculate while a field holds an invalid value shows the refusal box. Once it is answered, the pressed button keeps the mouse captured, so every later click goes to it and not to the control under the pointer. The mouse should be released.

Today a message box raised from one of Form1's Leave handlers, as a mouse press moves the focus, swallows that press's release. Under Mono the control that was pressed, which is Form1's active control by the time the box shows, then holds the mouse capture after the box closes and takes every later click. My plan is for Msg to note Form1's active control before ShowDialog and, once the dialog returns, post a BeginInvoke that clears its Capture. Clearing it at once would probably be too early, because the press is still being handled. The post is guarded against a missing frmForm1 and against a handle that was never created.

The test needs to reproduce a real press. It focuses txtPickLoad and empties it, then sends a WM_LBUTTONDOWN (&H201) straight to btnCalc's WndProc through reflection. It asserts that only "Invalid Target Load Value" was answered, pumps messages with DoEvents, and then asserts that btnCalc.Capture is false.